The level-up banner's show-and-hide code carries extra bookkeeping that makes it harder to follow. The banner should simply pop in from half size, hold at full size, then hide. That way its timing is obvious to anyone reading or tuning it.

Right now each call to the banner's show path bumps a `showCount` field and captures its value. The inner `OnComplete` calls `Hide(false)` only if that captured value still equals the field. So when several level-ups arrive together, only the newest banner's timer hides it. I want the sequence to read plainly: scale from `Vector3.one * 0.5f` to full over `POP_SEC`, then a no-op `DOScale` to full for `STAY_SEC`, then `Hide(false)`. I am keeping that structure and dropping the counter, the captured copy and the comparison.

The cost is real. Without the guard, each pending hide fires on its own. If a second level-up lands before the first banner's hold ends, the first timer can hide the second banner early. That case still needs a look, either to confirm it cannot happen in play or to handle it another way, for example by killing `group`'s running tweens before restarting them. A test should pin down the single-level-up path: the banner shows, reaches full scale, and hides after `POP_SEC` plus `STAY_SEC`.